The wizard tests reach each page's controls through an odd, unclearly named member of the page controller, `wizard.GetPageCtrl(n).__n63c094373a4b57e1d7c51a7a`. These tests break whenever that member changes, and the same expression is repeated throughout the test files. The tests should find the shown page's panel through the form's visible control tree instead, with no dependence on that internal member. The tests should also check the same behaviour as they do now.

Every test that touches a wizard page today calls ShowPage(n) and then takes the page's panel from `GetPageCtrl(n).__n63c094373a4b57e1d7c51a7a`. I don't control that name, and it says nothing about what it holds. The tests only need the control that is currently placed in the wizard. I'd rather take it from what the form shows: the "pnlPage" panel's first child. The helpers already have a Find<T> that walks controls by name. So I'll have OpenWizard remember the form it creates and add a small helper, Panel(), that returns `Find<Panel>(lastForm, "pnlPage").Controls[0]`. That keeps call sites short and keeps the tests from needing the page number twice. Passing the form explicitly would be an alternative, but most tests already have it only as an out parameter, and a parameterless helper reads better.

The catch is that Controls[0] only makes sense if the wizard swaps in exactly one page control and ShowPage has already run. Every call site does call ShowPage first. A static lastForm also means the helper follows the most recently opened wizard, which is fine as long as tests don't interleave two wizards. The search helper in the other test file switches over too. Its web call needs the product, RIP version and locale parameters filled the way the download controller's preProcessing prepares them, so I'll set those via CodeCtrl.EncryParam2NW. The assertions themselves stay unchanged.